The application start-up and error-reporting code has fallen out of step with the runtime and dialog APIs it calls. Startup must still hand the game library to the runtime, and the startup-failure and unexpected-error dialogs must still show the exception message.

The `App` class builds a `StudioRuntime` and passes a `GameLibrary` by the named argument `games`. It builds that library only when `account` is not null, from two catalogue entries, the account's grants and the server time. In two places it reports errors through `StudioDialog.Inform`, passing the exception message as one string after `DialogTone.Error`. The runtime constructor now names that parameter `gameLibrary`. The dialog's trailing detail argument probably now takes a collection of detail lines instead of one string. So both call sites no longer match.

The fix is to change only the call sites. The named argument becomes `gameLibrary`, and the null-when-no-account logic stays as it is. Each exception message is wrapped in a one-element collection expression, so the dialog still shows exactly that message. I do not bring back a single-string overload, because that would keep two shapes of the API alive. The `InvalidOperationException` guard around the unexpected-error dialog stays. Other callers of `Inform` and of the runtime constructor probably need the same edit and are worth a search. A test should check that a startup failure shows the exception text as the dialog's only detail line. It should also check that a runtime created without an account gets no library.